The time filter in the data panel builds its date strings from the machine's regional settings. On systems with a non-US locale, the date separators, and possibly the calendar or digits, come out different from the "MM/d/yyyy" form the filter expects. The filter then breaks or matches the wrong records. It should produce the same date text on every machine, whatever the locale.

Right now the code takes DateTime.Now and formats several strings from it: the current timestamp and the dates for today, tomorrow, a week ahead, 30 days ahead and 90 days ahead. Each uses the "MM/d/yyyy" pattern, or "MM/d/yyyy HH:mm:ss" for the timestamp, with no format provider. In .NET that means the current culture applies. The "/" and ":" in a custom format are culture placeholders, so a German machine writes dots and some cultures switch to another calendar. The strings are probably handed on as filter arguments to something that expects US-style slash dates. As a result, the filter's output depends on where the user happens to be.

The fix is to pass CultureInfo.InvariantCulture to each ToString call so the separators and calendar stay fixed. I could instead escape the separators in the pattern, but that still leaves the calendar tied to the culture. Switching to ISO format would need whatever consumes these strings to change too, so I'm not doing that. A test should set a non-US culture such as de-DE or th-TH and assert that the strings still use slashes, colons and Gregorian years.